The employee form refuses to save when the card number or the password is left blank. It flags the empty field as invalid, so employees without a card or PIN cannot be saved. Blank should be allowed. A value that is filled in should still be checked for a valid format.

Right now the validation runs RegexMatch.IsCardnumber on the trimmed txtEmpCardNo1 text without condition. When the box is empty, that check fails, the error provider marks the field with invalidValue, and the form jumps back to the first tab. Inside the !isAndroid branch, txtEmpPwd1 has the same problem. The regex probably demands at least one digit, so an empty string never matches it. I would rather not loosen the regex, since other callers probably rely on it. The narrower fix is to guard each call so the format check runs only when the trimmed text is not empty.

For the card, the branch above this one returns earlier for a different condition, and that branch is untouched. Tests should cover four cases for each field: empty passes, whitespace-only passes, a valid number passes, and non-digits still set the error. The Android path for the password does not change. I still need to check whether saving with an empty card causes trouble with duplicate checks later on.